In the Confirm Delivery of Blister Packs dialog, the cancel-delivery tab should list every pack that has been confirmed and whose period starts today or later. That includes a pack for this week and one for next week. Opening that tab should also not pop up any message; it should just show the list. A user who needs to undo a delivery has to see all the packs they can cancel, and should not be stopped by a dialog on the way. A UI test should cover both points so they stay fixed.

The test class watches the open forms with a Windows Forms timer that fires every 200 ms. Today it is set up in the constructor by hand. The tick handler walks Application.OpenForms. For a MessageBoxForm it clicks "Yes" if there is one, otherwise it closes the box. For any other visible form whose type name is a key in Actions, it runs that action and removes it once it returns True. The handler throws away the text of every box it answers. So no test can check whether a dialog said something, and "the tab's load says nothing" cannot be asserted with it.

I want a test that proves two things about the cancel tab of eMAR_Confirm. It must list confirmed packs from today onward, and its load must be silent. For that I need the message texts. Rather than grow the hand-written handler, I'll build Boxes with the shared Answer_Message_Boxes helper. I pass it a shared Said list to collect the texts, True (probably meaning "click Yes"), the same 200 ms interval, and a callback that keeps the existing Actions logic. I still need to check the helper's parameters to be sure that reading of True is right. Boxes stops being initialised where it is declared and gets a doc comment. Said is cleared in Dispose next to Actions, so one test's messages never reach the next.

The new test inserts two packs for patient 99401 into the eMAR PACK table with status 'N'. MIXP-PACK-6 runs from CURDATE() to six days later. MIXP-PACK-7 starts seven days later. Using dates relative to today matters, because the point is "from today", and fixed dates like the ones in the earlier pack test would go stale. Both packs go through Confirm_Pack. Then the eMAR_Confirm action runs, and it does its work inside BeginInvoke so it runs after the form finishes showing. It clears Said first, because confirming and opening may already have produced boxes that are not the tab's fault. Next it selects tab index 1 and collects column 1 of DataGridView2, keeping only the MIXP rows so other data in the database does not interfere. Last it presses Cancel_Button. The test expects both GUIDs in order and an empty Said.

There are edge cases. If the tab's load does raise a box, the timer answers it with Yes and records its text in Said, so the failure is visible rather than a hang. The ordering assertion assumes the grid lists packs by date or GUID; if it does not, I'll have to look at how the query sorts. A pack that starts exactly today must be included, which is why MIXP-PACK-6 starts on CURDATE().

Confirming or cancelling probably also writes into LTCDSPSR.PACK, not just the eMAR database. So Clean_Up needs to delete MIXP rows there too. Without that, reruns would leave stray packs behind. The production side is the part I still need to work through. The cancel tab's query has to include every confirmed pack from today on. Whatever message its load shows now has to go or move elsewhere. I'll look at that code before I touch it.

The test should pin down the full list of confirmed future packs, the fact that a pack starting today counts, and that no message text is produced between selecting the tab and cancelling. It should not depend on fixed calendar dates.